Touch input on the canvas uses two different accessors: one element for capture and possibly another for reading touch positions. Move and cancel positions should be measured against the same content host that holds capture. That keeps the coordinates of one touch consistent and lets code use a single accessor.

Today the capture code here calls canvasControl.GetCanvasContentHost(). It captures the device to that host with SubTree mode, and only when it is not already captured. It releases only when that host holds the capture. The touch input handler, though, resolves move and cancel positions via control.GetInputElement(). The new TouchPointer reads every position from the content host in Update. If the input element is probably a different element from the host, positions for one touch could be relative to different origins. Cancel also converts the last position with ViewToWorld, so it needs view coordinates from the same element.

I am settling on one accessor, GetContentHost, and using it for both capture and position lookup. I am not keeping two parallel methods. The capture and release conditions stay as they are; only the accessor name changes. Every other caller of GetCanvasContentHost and GetInputElement still needs a look, and so does whether GetInputElement is still needed at all. A test should pin down two things. First, touch down, move and cancel report positions in the same coordinate space. Second, capture and release apply only to the content host and leave foreign captures alone.